Excel-style sparklines drawn through the graphics drawing context do not go through the renderer's current painting path. The call site does not match the Excel sparkline renderer's members and painter type. These sparklines should paint their values through the renderer again, with the scale-aware cell painter.

In the drawing context, the renderer is cast to ExcelBaseSparkLineRenderer. When the cast works and IsExcelStyle holds, the code builds a SpreadCellPainter from the worksheet's SheetView and calls PaintExcelSparkline at the origin with a width-by-height rectangle. The renderer is being aligned to take a SpreadCellPainter in PaintSparklineValues instead of global::CellPaintingContext. That is the method this call site should use, so PaintExcelSparkline is the wrong entry point. I am also switching the gate to SupportsDateAxis, which is probably the renderer property that now marks the Excel-style path. I still need to confirm what it returns for each renderer, so I don't send the wrong sparklines down the fallback branch.

Other parts of the renderer move with this. Its own paint context is built from sparkline.SheetView rather than ParentSheet. Without storage, the model comes from ExcelSparkline's sparkline field. The axes use AxisLocation.Value with LocationCustomValue 0.0. The caller still has to translate the graphics first, because x and y are ignored. A test should paint an Excel sparkline through the context and check that it lands at the translated origin, with the axis at zero when DisplayXAxis is set.